XML documents whose keys already carry the ".xml" extension are saved to, loaded from and date-compared against paths ending in ".xml.xml". Those files never exist, so changes are not stored or refreshed correctly. Separately, when a plain XML candidate is missing, the fallback to the encoded ".slx" file of the same name looks for a wrongly built name, so that fallback never works. Both lookups should find the real files whichever key form is used.

When flushing open documents, the code always appends ".xml" to `d.Key.ToString()`. It does this for the `GetLastWriteTime` check against `GlobSet.XMLSPath`, for the `Save` into `UserDataPath`, and for the reload-then-save branch. Keys that already end in ".xml" therefore resolve to "name.xml.xml". I'll append the extension only when the key does not already end with ".xml", and apply the same conditional at all four places so that the compare, load and save paths stay consistent with each other. A shared helper or `Path.ChangeExtension` would be tidier. But the conditional suffix keeps the current behaviour exactly for bare keys, and it doesn't touch keys containing other dots. `EndsWith(".xml")` here is case-sensitive, so a key ending in ".XML" would still get a suffix. That probably needs a look at how keys are produced.

In the fallback, the candidate `st` probably ends in ".xml". Keeping `st.Length-3` characters leaves the dot behind, which yields "name..slx". Trimming four characters gives "name.slx", which is what the comment describes. This still assumes `st` ends in a four-character extension. Tests should pin down that a key with and one without ".xml" map to the same file path in every branch, and that a candidate "name.xml" falls back to "name.slx".